When the migration engines build a duplicate-check database path, they pass the module values Email (for PST), Msg, IMAP_TO_OFFICE365 and IMAP_TO_Imap. The path builder only recognizes the Migrator* values, so those calls get no database path. Every engine should get the correct database path for its module.

The constructor first cleans the ids with ReplaceInvalidCharacters. It then branches on the module value. Only MigratorPstOst, MigratorMsgEml, MigratorImapToI365Mailbox and MigratorImapToImap pick a builder: GetPstOstDbPath, GetMsgEmlDbPath, GetImapToO365DbPath (after copying the file name into m_strFolderPath), or GetImapToImapDbPath. The engines call it with Email, Msg, IMAP_TO_OFFICE365 and IMAP_TO_Imap instead. None of those match, so no path gets built. I will pair each engine value with its Migrator counterpart in the same branch, and note on the branch which values the engines pass. I considered remapping the values at each engine call site instead. That would mean more edits in more places, and any caller that gets it wrong would fail silently in the same way.

The IMAP-to-Office365 branch must keep setting m_strFolderPath for both of its values. Any other module value still matches no branch, as it does today. A test should build each of the four engine values and check that it produces the same path as its Migrator equivalent. The new tests clean up folders under DupDb/PSTOST, IMAPO365, IMAPTOIMAP and MSGEML, which suggests they already cover this.